When a key is deleted, the deletion accepted, the key added back and then deleted again, ClearDeletedRowsFromIndex leaves the deleted row in the index, so later lookups can still return it. Deleted rows should always be removed from the index so that searches see only live data.

ClearDeletedRowsFromIndex walks the deletedRows table and, for each row, fills primaryKeyValue from the primary key columns before looking the key up in each index. It reads those columns with the plain row indexer, which is the current version. A row in the Deleted state has no current version, so reading it probably throws or gives a wrong key. The key then never matches the index entry, and the stale row stays indexed. The case here is a key that was deleted, accepted, re-added and deleted a second time. I suspect the earlier accept is what makes this key go wrong on its second delete, but I still need to confirm how deletedRows is built.

The fix is to read each primary key value with DataRowVersion.Original, the only version a deleted row keeps. I prefer this over first undoing the delete or looking rows up some other way, because it leaves the loop as it is. Any other place that reads key values from deleted rows may need the same fix and is worth a look. The test should delete key 3, accept, add it back with DIC 'CZ2', accept, delete it again, call ClearDeletedRowsFromIndex and assert that a 'CZ2' filter returns no ids.